The "Отправка сообщений на РВ" form lists a storage's registrator messages, but it gives no way to change a message's ID. That command, "Изменить ID сообщения", exists for a message but cannot be reached from this form. Users need a right-click menu on the message list that offers the selected message's commands. A test should confirm that changing the ID from there really takes effect.

In this test class, MedicalUseInvoice builds a medical-use invoice of two marked boxes from the main storage's stock. MessageOf looks up the single REGISTRATOR_MESSAGE whose siaObjId matches an invoice key. CreateMessage runs "Создать сообщение в РВ" from the invoice list and keeps the message with OK. All three are private, so only these tests can use them. The form change itself belongs to the sending form: it gets a context menu on MessagesListView that is filled from MarkClientModule's "EditMessage" commands when exactly one message is selected. The new test for that menu needs exactly this setup: an invoice, its message, and a way to read the message back after the command runs. I don't want to copy the invoice-and-message setup into a second class where the copies could drift apart. Instead I'll make these helpers internal so the new registrator-message test class can call them through RegistratorTests.

That test should open the form through Настройки › "Отправка сообщений на РВ" and select the message in MessagesListView. It should click "Изменить ID сообщения" from the menu and assert that no modal dialog is left open. Then it should check two things. First, MdlpRequestId differs from what it was before. Second, the rvRequestId inside the stored Request JSON equals the new ID. Afterwards it should close any forms it opened. Nothing else in this file needs to change.